Generated wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. The interop runtime now declares that slot as an output the native call always writes, so these call sites need updating to the new signature. Wrappers must compile again and still raise native exceptions as managed ones.

The constructor here allocates the native object through the chained constructor and then runs its parameterless native constructor with il2cpp_runtime_invoke. It passes the exception slot by reference, and the next line hands that slot to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is now an out parameter, so passing it with ref no longer matches the signature. Every generated call site has to switch from ref to out. That covers constructors, static getters and value-type instance calls across many files.

I keep the local that is initialised to default, even though out no longer needs it. That way the change stays minimal and matches the others. The rethrow is also unchanged. A test should check two things: that constructing the wrapper still succeeds, and that a native exception thrown by the constructor still comes out as a managed exception.